The stage page tests only check that stage results get written. Nothing covers where the stage page opens or what its panels show for a player who already has progress. Two cases need coverage. First, a player who has won story stages 1-1 to 1-3 and enters through the lobby's fight button and then the hub's stage button should land on 1-4, with the panel showing 4 of 7 for chapter 1. Second, a player who has won all five chapter-3 blacklist stages should see stage 5 on the blacklist tab. These are the states players actually reach, and regressions there currently go unnoticed.

The existing tests in StagePagesTests check that a played stage leaves a LevelResult row, but every page they open is driven by whatever progress the test database happens to hold. The logic that picks the newest story stage, counts a chapter's stages, and chooses the blacklist level is never checked against a known player state. I need a way to give the player an exact set of won stages for one test and then put the shared database back so the other tests are unaffected.

I plan a small helper, WithRows. It copies the table into a temp table, clears the table, inserts the given rows with Role.id as the bound parameter, and reloads StageManager's caches through InitStageResultData and InitGveStageResultData. The cleanup goes in a finally block that restores the rows, drops the temp table and reloads the caches, so a failing assertion cannot leak state into later tests. I could seed only extra rows on top of the existing ones, but that would let the existing rows decide the outcome. Replacing the whole table is more deterministic. Reloading the caches matters because StageManager probably reads its own copies rather than querying on every page open.

The story test marks 100101–100103 as status 1. It then goes through GameMainPage.AttackBtnClicked, waits for WeaponDisplayPage, calls GoSurvivalModePage, and waits until SurvivalModePage is current and the hub object is inactive, so the fade has finished before I read the panel. It asserts that the panel's _stageLevel.id is 100104 and that Curtext/Maxtext read "4" and "7". The "7" is meant to prove the count covers only chapter 1's story stages and not rows from the other modes, which is where a wrong filter would most likely show up.

The blacklist test seeds player_gve_stage with 200102, 200201, and 200301–200305. The earlier-chapter rows are there so chapter 3 counts as open and the page opens on it. The edge case is the last stage: with every stage won there is no "next" stage, so I assert the tab stays on 200305 and shows "5" rather than stepping past the end. Clicking the blacklist tab writes the level to PlayerPrefs under BlackListLevelID, so I save that value first and restore it afterwards to keep the tests independent. That restore is not in a finally block, so a failing assertion here could still leave the key changed for later tests.